In the report code, several local variables carry numbered or generic names like builder0, sbSql2, strSql1, sqlS1, sqlTop1, sb2 and beginDate1. None of them says what it holds. In the purchase-organization title logic, the builder that assembles the query for organization names is called builder0, which makes the method harder to read and review. Give these locals names that describe their contents, across the report files. Behaviour, generated SQL and report output must stay exactly as they are.

In this method, a StringBuilder named builder0 assembles a query. It selects FORGID and FNAME from T_ORG_Organizations_L for the parsed PurchaseOrgId values, limited to the user's locale, and runs it through DBUtils.ExecuteDataSet to fill stkOrg. The name builder0 only says it is a builder, and the trailing 0 suggests a sequence that does not exist. I'll call it orgNameSql, because it holds the SQL that fetches organization names. The other report files have the same pattern: sqlS1 becomes sumRowSql, sqlTop1 becomes topRowSql, sbSql2 becomes failedSql, strSql1 becomes rptDataSql, sb2 becomes storeNames, and beginDate1 and endDate1 become beginDateText and endDateText.

This is a rename only. Every declaration, AppendLine and the later ToString call must move together so nothing refers to a stale name. The appended text stays the same character for character, including the WHERE FORGID in clause and the FLOCALEID filter. The method has known quirks: an empty orgIds produces "in ()", and organizations with no name row in the user's locale are dropped. I'm deliberately leaving those for a separate change so this one stays reviewable as a pure rename.

Since nothing observable changes, a successful compile is the main check. I'll also probably search for each old identifier afterwards to make sure none is left. If a test exists, it should confirm that the organization-name query string and the resulting stkOrg title are unchanged for a given PurchaseOrgId input.